The AdMob interstitial never appears. Start builds a fresh InterstitialAd but never requests an ad, so calling ShowAdmob has nothing ready to show and the "Loading" screen stays up. The interstitial should load on start, show when asked, and close the loading screen.

In AdMobEventHandler, Start calls DontDestroyOnLoad and then assigns a new InterstitialAd built from _VGAdsIdScript._AdmobAndroidIntersetialID, with no LoadAd call anywhere in that path. OnDisable also builds another new instance before removing the OnAdClosed, OnAdFailedToLoad and OnAdLeavingApplication handlers. So it unsubscribes from an object that never had them attached. The instance is probably already created and wired earlier, likely in OnEnable, which I still need to confirm. Replacing it in Start throws away the subscribed one, and with no load the ad never fills.

I'll keep the existing instance. Start will call LoadAd with a built AdRequest, and OnDisable will unsubscribe from the same object it subscribed to. A test should pin down the user-visible result. Create the handler and a GameObject named "Loading", step the engine a couple of frames so the ad loads, call ShowAdmob, and assert that the loading object is no longer active.